In the TK configuration form, the channel 2 auto-tune label and combo box never follow the channel 2 enable/disable state, because channel 1's auto-tune controls get toggled instead. Likewise, channel 2's output-2 cycle text box is not re-enabled where the other cycle fields are. Each channel's controls should respond only to their own channel.

In the method that sets channel 2 controls' Enabled from isVisable, every line targets TKCH2 controls (CtrlE, TUState, TKState) except the final two. Those set cxLabel_TKCH1_AutoTune and cxComboBox_TKCH1_AutoTuneE. So toggling channel 2 changes channel 1's auto-tune controls and leaves channel 2's as they were. It is a copy-paste slip, and the fix is to point those two lines at cxLabel_TKCH2_AutoTune and cxComboBox_TKCH2_AutoTuneE, which probably exist alongside the channel 1 ones. Further down, the block that re-enables cycle text boxes sets cxTextEdit_TKCH1_Output2CycE twice and never sets cxTextEdit_TKCH2_Output2CycE. The second assignment should target channel 2, matching the Output1Cyc pair just above it.

I'm fixing the names in place and not restructuring into per-channel loops, to keep the change minimal. The channel 1 enable method probably deserves a look for the same mistake. A test should check that disabling channel 2 disables both channel 2 auto-tune controls and leaves channel 1's untouched, and that after the re-enable path both channels' Output2Cyc boxes are enabled.